On Mono, combo boxes whose SelectedValue is bound to a column that has no value yet do not behave as they do on .NET. When a dialog opens a new row, lists such as the subject, incident type and session lists should show no item, but on Mono they keep showing some item's text even though the row holds nothing. Also, when a user picks an item from a bound list after the code has emptied its text, Mono can show nothing if that item was already selected. The lists should show empty for no value and show the picked item's text, as on .NET.

The static setup already registers type converters for DBNull, string and bool through TypeDescriptor.AddAttributes, so the app changes how Windows Forms binding behaves without touching each form. The combo box problem belongs in the same place. Binding to SelectedValue goes through the property descriptor that TypeDescriptor gives for ComboBox. If I wrap that descriptor, every bound list on every form gets the fix at once, and none of the designer files need touching.

As I understand the cause, Mono's ComboBox loses its selection when its items are refilled but keeps showing the old item's text. When the binding then pushes DBNull into SelectedValue, Mono treats it as no change, so the stale text stays. .NET shows no item instead. My fix is to catch DBNull in the descriptor's SetValue and set SelectedIndex to -1 and Text to "" by hand. Any other value passes through to the real descriptor unchanged. This means writing a TypeDescriptionProvider that chains to the existing provider for ComboBox. Its type descriptor swaps only the property named SelectedValue for a wrapper, and the wrapper forwards everything except SetValue. A converter can't do this, because the list's visible state has to change, not the value.

The second symptom comes up when code empties a list's Text while the selection stays put. If the user then picks that same item, Mono shows nothing. I can fix this from the same provider. The first time GetTypeDescriptor is asked about a given ComboBox instance, I hook SelectionChangeCommitted, and when SelectedIndex is at least 0 the handler writes GetItemText(SelectedItem) back into Text. Binding asks for descriptors many times, so I record each box in a ConditionalWeakTable to hook it once and still let disposed forms be collected. A form that never binds a list never hooks it, which is fine, because the bug only matters for bound lists.

There are edge cases. GetTypeDescriptor can be called with a null instance or a non-ComboBox; the as-cast leaves those alone. GetProperties() without attributes must go through the same filter, otherwise binding could pick up the unwrapped descriptor. I keep IsReadOnly, PropertyType and the rest forwarded so that the binding's type checks behave as before.

Related work goes along with this. AñadirMatriculaActividad currently calls AddNew before filling the groups, and its comment says the groups' first pupil fills GuidAlumno and Grupo. That is exactly the kind of row state that should start empty, so AddNew moves after FillByCursoEscolar and the Text reset. Some Aceptar buttons also lose DialogResult.OK, so a validation message no longer closes the dialog; the test renamed SinAlumnoNoMatriculaEnLaActividadYElDialogoSigueAbierto covers that.

The tests should check that a dialog for a new incident opens with guidMatriculaMateriaComboBox, tipoIncidenciaComboBox and sesionesComboBox all showing empty text. They should also check that choosing items through Elige still saves the chosen values, so the pass-through for non-DBNull values is covered too.